When the agent writes the new redirection settings to the registry and one of the values is null, SetValue throws partway through. The exception is logged, but the write still reports success. Even when a failure is reported, the caller does not flag the registry for rollback, so any values already written stay there. Separately, every connection attempt adds another handler to the process-wide certificate validation callback, so handlers pile up across retries. A failed or partial registry write should be reported as a failure and rolled back. Repeated attempts should leave exactly one validation handler in place.

In the method that applies the schema to the registry, the `SetValue` calls for Account, MsgURL, ProxyPort and the rest run in sequence inside a try. The catch logs the exception text but never touches `bRetStatus`, so the method returns true after a partial write. The caller sets `m_bRegistryRoolBackNeeds` only on the success branch. The failure branch logs "Failed Apply new Server info in registry" and clears `bRetStatus`, but leaves the flag false. As a result, RollBack does not restore old values even when some new values probably already reached the registry.

I'll set `bRetStatus = false` in the catch. In the caller's failure branch I'll set `m_bRegistryRoolBackNeeds = true`, because a write that fails can leave any prefix of the values written. The cleaner choice is to assume the registry may be dirty and restore it. Tracking exactly which keys were written would need more code for little gain. The field's doc comment and the inline comment near the `SetValue` calls both describe the old behaviour, so I'll reword them. Rolling back when nothing was actually written is probably harmless, because it rewrites the old values. That still needs a check in RollBack.

In the connection retry loop, `ServicePointManager.ServerCertificateValidationCallback += ...` adds one more `ValidateRemoteCertificate` delegate on every try. I'll assign with `=` so the callback holds a single handler however many tries run. The check stays the same: it accepts only certificates with no policy errors.

Tests should cover three cases. A schema with a null field must make the apply method return false and must leave the rollback flag set. A successful write must still set the flag as before. Several retries must leave exactly one handler on the callback.